The bootstrapper tests that wait on a flow's Completed event are flaky. A flow such as LayoutBuilder begins running from its constructor, so the engine can finish, and raise Completed, before the test has subscribed. When that happens the test waits for a completion that already passed and fails on its 10-second wait. The tests should pass every time, however fast the engine runs.

Today WaitFor builds a ManualResetEventSlim, calls subscribe with its Set method, and waits up to ten seconds. The subscribe lambda is something like `new LayoutBuilder(director).Completed += done`. The constructor starts the flow before `+=` runs. If the engine reaches completion first, the handler never fires and the assertion fails. Changing the flows to start lazily is not an option here, because the fix should stay in the tests. I also can't pass a handler into the constructor, since these are plain event subscriptions.

Instead I'll gate the engine at detection. The fixture gets a ManualResetEventSlim field. Start and the layout test each attach a DetectBegin handler that blocks on it. WaitFor becomes an instance method. It resets the gate, runs subscribe (which constructs the flow and subscribes), then sets the gate so detection can go on. This probably assumes DetectBegin is raised on a thread other than the test's. If it were raised synchronously inside the constructor, the wait would deadlock, so that needs confirming. Resetting on every call also covers a test that calls WaitFor more than once.

Any test that builds a BootstrapperApp itself, rather than through Start, must add the same handler. ALayoutGoesToTheDirectoryOfTheCommandLine is one of these, and I should look for others. The tests then pin down that Completed is observed every time.